A purchase order made with goCreatePurchaseOrder takes its type's initials and the supplier's name and address, but it leaves out several other supplier values. These are the language of the supplier's address, the supplier group, the representative with his group, the cost center, the cost objective and the delivery condition. Statistics and reports such as 114 and 123 read these fields, so they show blanks for new documents. Separately, asking for a supplier ID that does not exist fails silently with no explanation. New documents should carry all of these supplier values, and an unknown supplier should be refused with a clear message.

Today gbSetSupplier reads the supplier joined to its address. It copies the matchcode, Name1, Name2, the street lines, country, postal code and city from the address, along with the supplier number and AddressID. It also sets the currency with the booking-period rate, the taxation and the payment condition. The supplier record holds more than that, including SupplierGroup, Representative, CostCenter, CostObjective and DeliveryCondition, and the address holds Language. None of these reach the order. Reports 114 and 123 read them off the document, so orders created through goCreatePurchaseOrder show blanks there. When the recordset is EOF the method just returns false. The caller then probably returns null, and nothing in oErrors says why.

The fix stays inside gbSetSupplier. Language belongs on the address, so I add it to the sAddressFields array. It then rides along with the existing join and the copy loop, in line with the comment that says this mirrors 144's gbSetCustomer. SupplierGroup and DeliveryCondition are strings and get copied with sValue. CostCenter and CostObjective are numbers and get copied with lValue. The representative is subtler. The supplier column is called Representative, but the order's fields are RepresentativeID and RepresentativeGroup. The group has to be looked up in tdRepresentatives, the same way 144 does it for a customer's representative. I use a parameterised gsGetDBValuePQ for that single value. I considered joining tdRepresentatives into the main query, but a separate lookup keeps the select a plain s.* plus address fields and matches the customer side.

For the unknown supplier I add a translated "Fehler bei der Ermittlung des Lieferanten." to oClientInfo.oErrors before returning false. That gives callers a message without changing the method's contract. I still need to check that the caller passes the false through as a null order, so that the test can assert on it.

Some suppliers have no representative or cost data. With Representative 0 the group lookup finds nothing and should yield an empty string. NULL columns should read back as empty or 0 through sValue and lValue, though I should verify what the recordset gives for NULLs. The order then gets zeros and blanks, not stale values. The currency branch is still guarded by gbExistDBField and a non-empty CurrencyUnit, and I leave it alone.

The test data has to grow. The first address gets Language 'E' and the second 'D'. Supplier 7070001 gets group LG70, representative 7070021, cost center and cost objective 26500001, and delivery condition 'frei Haus'. Supplier 7070002 gets NULLs and zeros. A tdRepresentatives row 7070021 with group VG70 is created, and mDelete has to remove it. Otherwise reruns collide or leave rows behind.

The existing document test checks the initials, name, city and ReferenceOrderNumber on the first document and on the one made from it. It should now also assert that the copied document carries "E LG70 7070021 VG70 26500001 26500001 frei Haus" across Language, SupplierGroup, RepresentativeID, RepresentativeGroup, CostCenter, CostObjective and DeliveryCondition. It should then clear oErrors, call goCreatePurchaseOrder with the nonexistent supplier 7070099, and assert a null result plus the error text. Since the test's scope widens, I rename it to speak of supplier values, and its comment now cites issues 96 and 99 and the readers 093, 114, 123 and 129.